Two helpers in the data layer give wrong answers. Value comparison reports equal boxed values of ordinary types (not byte or string arrays) as different, so unchanged attributes can look modified. The hex-to-uint parsers accept unprefixed strings of 9 or 10 digits and silently drop the high bits. Equal values should compare equal, and hex strings too long for 32 bits should be rejected.

The comparison helper handles string arrays element-wise, and probably byte arrays too, but for every other type it falls back to `a == b` on object. That is reference equality, so two separately boxed ints with the same value compare false. I'll switch the fallback to `a.Equals(b)`. Boxed primitives, strings and most value types then compare by value. By that point `a` has been dereferenced for its type, so I assume nulls are handled earlier, though that still needs a check. A test should show two equal boxed ints comparing true.

In `UintFromHex` the only guard is `text.Length > 10`. That allows "0x" plus 8 digits, but it also lets 9 or 10 bare digits through, and the shift loop then overflows without any error. Tightening the first check would break the prefixed form. So after removing "0x" I'll reject anything longer than 8 digits. `UintFromHex` throws "Can't convert", matching its existing error, and the try-style variant returns false. Tests should cover 8 digits with and without the prefix, which are accepted, and 9 bare digits, which are rejected.